The Canon bridge leaks EDSDK objects in two places. When one directory item fails to download, the loop aborts and the items that have not been handled yet are never released. A camera list from an earlier lookup that found no camera is overwritten without being freed. Repeated failures therefore leave SDK references held. Both should be cleaned up so that failed attempts leave nothing behind.

The download loop currently walks dirItems with a foreach and calls DownloadDirectoryItem on each one. The comment already admits the gap: the failing item is released inside DownloadDirectoryItem, but every item after it is still live when the exception propagates. I'll change the loop to an index loop so that on a throw I know which items are left. For each remaining item I'll call EdsDownloadCancel and then EdsRelease, and then rethrow so the caller still sees the original failure. Wrapping only the single call keeps successful downloads untouched. Items before the failing index were already handed to DownloadDirectoryItem, which probably handles their release, so I don't touch them. I also need to update the comment.

In the connect path, if camera is zero the code goes on to EdsGetCameraList(out cameraList). That overwrites any list left from a previous call that found no camera. I'll release and zero cameraList first. A test should fail the second of three downloads and check that the third is cancelled and released exactly once. It should also check that calling connect twice with no camera releases the first list.